Three field-configuration behaviours are wrong. When a parameter's settings are copied onto the field configuration, the Calculated flag does not reflect whether the configured value calculator class actually resolves. A field with no configuration reports its sorting as locked exactly when it is sortable. And fields defined by data column return a type where a default value is expected. All three should give the correct values.

These are three separate slips in the same class. When copying from the parameter, Config.Calculated currently comes from GetIsCustomCalculated(), although ValueCalculatorClassName has just been set. The code right after it resolves that class by name. So the flag should say whether the name resolves to a type: Type.GetType(Config.ValueCalculatorClassName, false) != null. I pass false so an unresolvable name yields false rather than throwing. GetLockSorting with no Config returns GetSortable(), which is inverted. The Config branch returns !GetSortable() || Config.LockForSort, so the null branch should be !GetSortable() to match.

In the default-value method, the byDataColumn branch returns Column.DataType itself. The last branch goes through ConfigurationManager.GetDefaultValueOfType with string.Empty, so this one should too. That keeps the return value a value, not a type. Tests should pin three things. An unresolvable calculator name gives Calculated false and a resolvable one gives true. A sortable field with a null Config is not sort-locked. A column-defined field returns the same default that ConfigurationManager gives for that column's type.